The client checks whether an HTTP request succeeded by comparing the callback's HttpResult against a success value, but each screen spells that value differently. This friend screen uses RES_SUCC; others use SUCCESS, OK, ok, Correct, Suc, SUCCEED, kResOk, NET_OK or RetNone. Some rt checks use NTResult.Success or ResultType.RT_SUCCESSED instead. This makes the code hard to read and search, and a wrong name is easy to pick. Every caller should test for HTTP success with one name, HttpResult.Success, and behave exactly as it does now.

In this friend screen every server call follows the same pattern. It starts a coroutine on UIManager.GetCoroutineHost() that runs HttpBase.SendMsg. It logs the JSON, checks `ret == HttpResult.RES_SUCC`, parses the body with GameJson.ToObject, and then branches on `rt == 0`. The friend list fetches, the one-key gift give and receive calls, the add and apply lists, the accept and refuse actions and CmdGetuserinfo all use RES_SUCC. Other screens test the same callback argument against different names for what is meant to be the same outcome. The hero rare-up and morph screens use SUCCESS, the confirm dialog uses Correct, several shops and union screens use OK, and the PvP end screen uses lowercase ok. The combo screens use kResOk and SUCCEED, the login package uses Suc, and the skill preview uses NET_OK.

The cause is probably that success got a new name each time a screen was written, and nobody settled on one. Any of these spellings is legal as long as HttpResult defines it. That is the real risk: a reader cannot tell from a call site whether OK and RES_SUCC are the same value. A grep for success handling misses half the code.

I want a single spelling, HttpResult.Success, at every call site. The aim is one clear name that everyone uses. Keeping a set of aliases would hide the duplication but not remove it. I still need to look at how HttpResult is declared and make sure Success exists and has the value the old names had. RetNone needs particular care. Its name does not read like success, yet the union reward log treats it as success. I need to confirm it held the same value as the others, so that changing it does not quietly change which branch runs there. If any of the old names differed in value, that site needs its own decision and not a mechanical rename.

A second inconsistency involves the JSON `rt` field rather than `ret`. The battle failure screen compares rt with NTResult.Success, and the auto-sell screen compares it with ResultType.RT_SUCCESSED. I plan to compare both against `(int)HttpResult.Success`, so the success code comes from one source. That only keeps behaviour if HttpResult.Success has the same integer value those constants had. Most call sites, including every one in this friend screen, compare rt with the literal 0. So Success probably needs to be 0, and I must check that before relying on the cast. I am leaving the literal `rt == 0` checks in this file alone. They are not part of the naming problem, and changing them would widen the work.

Apart from the name, nothing in this file changes. Each callback keeps its log text, its parse type and its branch structure. Some log labels are clearly copied, such as "StarUp" on the friend list calls, but they stay as they are. Beyond the screens I have listed, further files still use the old names. Once the duplicate members are gone from HttpResult, the compiler will flag every leftover reference, and that is the surest way to catch them all. Any switch on ret, like the one in the combo skill reset screen, needs its case label updated too.

A test should pin down that HttpResult has exactly one success member and that HttpBase.SendMsg passes it to the callback on a good response. It should also show that a callback here, for example the friend list fetch, takes its success branch when given that value and skips it for any other value. For the rt comparisons, an assertion that `(int)HttpResult.Success` equals 0 guards the auto-sell and battle failure checks. It also keeps them in line with the literal zero checks elsewhere.